The test for the flow node factory keeps its stubbed argument factory in a field called `_bpmnMFacArgs`. The name is a cryptic abbreviation, and it no longer matches the parameter builder, where the same argument is now called `bpmnArgumentFactory`. Readers have to decode what "MFacArgs" means before they can follow the set-up and the return-value stubbing. I want the test's names to say plainly that this is the BPMN argument factory and to agree with the builder's naming. Test behaviour must stay exactly the same.

In this test class, `TestInitialize` builds a Rhino Mocks stub of `BPMNArgumentFactory` and stores it in `_bpmnMFacArgs`. It then passes the stub through `BPMNModelFactoryParamsCtor().With(...)` to build `_bpmnModelFactoryParams`. One test calls `Expect(...).Return(...)` on that stub for `CreateArgumentsIn` and `CreateArgumentsOut` on both flow nodes. The comment next to those calls already says nothing verifies them and that the `AreSame` asserts carry the check. The field name is a leftover abbreviation. The builder's `With` parameter and its private field are being renamed to `bpmnArgumentFactory`, so the test should use the same vocabulary.

The fix is a pure rename of the field to `_bpmnArgumentFactory`, applied at its declaration, its assignment, the `With` call and the four `Expect` lines. I'm not going to restructure the test in the same step. I'll leave the misleading `Expect` usage alone, even though it could become `Stub`, and I won't add `VerifyAllExpectations`. Adding the verify call would change what the test checks, and this task is purely about naming. I'll also leave `_bpmnModelFactoryParams` as it is, even though its type is `BPMNProcessFactoryParams`. That name is readable enough, and renaming more now would widen the change for little gain.

There is little risk here. The field is private to the test class, so the compiler will catch any reference I miss. I should still search the class for other uses of `_bpmnMFacArgs` further down, because some tests may use it and not be part of the set-up. The same naming clean-up is happening in the builder and in the transformation tester rename elsewhere, so everything needs to compile together. No new test is needed. The existing tests passing unchanged, both the count-only ones and the `AreSame` checks, is what confirms that behaviour has not changed.